The line helpers in ZenveFen.Geometry cannot yet shift a line by a vector or find the stretch that two parallel lines share. Callers working with host elements, such as walls lying side by side, need that shared segment, measured on the first line. They need to treat lines offset out of the host plane as lying in it, and sometimes to accept only a second line on a given side. Without this, each caller writes its own projection and clipping.

The extensions here give simple predicates, such as a point-on-line check built on `line.Distance(point) < 1e-6`, and build bound lines with `NewLineBound`. Moving a line is trivial: shift both end points by the vector and rebuild. The overlap needs more care. I first reject null lines, and lines whose unit directions have a cross product longer than 1e-6. I flatten the second line's end points into the plane through line1's start, with the given normal. A null or zero normal leaves them untouched, so the plane is optional. I then take their positions along line1's direction and clip that range to [0, Length]. Projecting onto line1, rather than intersecting two bound curves, keeps the result in line1's direction and parameter range, which is what callers measure against. Any overlap no longer than 1e-6, including touching ends, gives null.

The side filter tests only the first flattened end point of line2 against `direction`, with a -1e-6 slack. For parallel lines that is enough when `direction` is square to line1. If callers pass a direction with a component along the line, the result may depend on which end comes first. I should check call sites for that. Tests should cover non-parallel and null input, opposite line2 orientation, partial and full containment, out-of-plane offset with and without a normal, and the other-side rejection.